In the routine that saves the extended property package to a temp file, the local variable that holds the IExtendedPropPackage is named `ief`. That name does not match the type it holds and reads like a typo. Rename it to something that reflects the interface, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the code gets a temp file path from GetTempFileName and calls GetExtendedPropPkg on `ceh` to fill an object. It casts that object with `as` to BelneLia.Interop.ThPropManager.IExtendedPropPackage and stores it in `ief`. It then calls PkgSave into a string and writes that string to the temp file through a StreamWriter. The name `ief` doesn't match "extended property package". Readers might think it refers to some other interface. `iep` matches the type's initials, so I'll use that. This is only a local rename. I'll update the declaration and the PkgSave call together, and nothing outside this block is affected.

I'm deliberately not changing anything else here. The `as` cast can still return null and leave the PkgSave call unguarded, but fixing that is a separate concern from a naming cleanup. No new test is needed. The existing behaviour of writing the PkgSave output to the temp file should pass exactly as before, and a build would confirm that no leftover reference to `ief` remains in this method.